Tests that check what a message box says behave differently depending on which helper they call. The shared Ui.AnswerMessageBox passes on only the text of the box's child controls. Under Mono the message text is not a control, so tests that assert on the message get nothing useful. Because of that, the stock tests carry their own copy in StockData, and the case and order tests call that copy too. I want one shared way to answer a message box that reports its caption and text correctly under Mono, so every test suite relies on the same behaviour.

Right now StockData.AnswerMessageBox waits for a Form whose type name contains "MessageBox". It reports the form's caption plus every non-public string field of the form, found by reflection, and then clicks the button whose text, with '&' stripped, matches the one asked for. Ui.AnswerMessageBox does the same search and click, but it reports only the Text of each control. Mono's message box draws its text itself instead of holding it in a control, so the Ui version cannot surface the message. That is why the reflection variant exists and why the stock, order and case tests call StockData.AnswerMessageBox for the assertions that read the message.

The clean fix is to move the reflection-based reading into Ui.AnswerMessageBox, delete the copy from StockData, and point every caller at Ui. I am not keeping both, because two helpers with the same name and different outputs is exactly how the tests drifted apart. Since Ui now needs BindingFlags, it has to import System.Reflection. The StockData callers only change their class name, because the signature stays compatible: x_Seen is still an Action<string>, just optional.

While I am unifying this, I am also tightening the match. A box is only taken if it is a MessageBox that actually has the requested button, which keeps an "OK" answer from grabbing a Yes/No box. I am also adding a count so one call can answer several boxes in a row. Each handler except the last re-arms itself before it clicks, and it excludes the box it just handled so the same window is not caught twice. Field values can be null, and string.Join over objects handles that without trouble. Reporting the caption first keeps existing Assert.Contains checks working whether the expected phrase sits in the title or the body.

Every existing assertion on the seen text should keep passing once it goes through Ui: "Stock not found", "above the stock", "has been added successfully", and the others. A useful extra test would answer two consecutive boxes with one call and check that both messages reach x_Seen. Another would check that a Yes/No box is not consumed by a pending "OK" answer.